The main menu's table list and scrolling code is cluttered with casts that do nothing: an `as GameObject` after instantiating the table template, and float casts around arithmetic that is probably already float. The related leaderboard and scroll code has the same noise. Clean these up so the code reads plainly, with no change in how tables are laid out or how the list scrolls.

Right now each table is created with `Instantiate(Example) as GameObject` and placed at `new Vector3(x, (float)(y + i * Space), z)`. The scroll step in both directions is written as `(float)(speed * Time.deltaTime)`. If `Example` is typed as a GameObject, the generic `Instantiate` already returns one, so the `as` does nothing. If `y`, `Space` and `speed` are floats, each cast wraps a value that is already float. I still need to check those field types. If any of them is a double, dropping the cast fails to compile rather than changing behaviour quietly, so the compiler catches that case. An int `Space` would be fine, because adding it to a float `y` gives a float.

The same cleanup applies to the twin scroll code and to the leaderboard selector, where the ternary already yields a `LeaderboardsSC`. Keeping the casts "just in case" would hide the real types. Removing them lets the compiler confirm the types.

A test, or a quick check in the editor, should confirm three things. Table i still sits at the template's y plus i times `Space`. The scroll still stops exactly at `scrollableAreaValueTarget` in both directions. The leaderboard choice still maps each toggle pair to the same value.